Device error codes are thrown as bare numbers, written in decimal in some places (524, 529) and in hex in others (0x020c, 0x211). That hides that they are the same codes. Callers and tests must hard-code these numbers. Each code should be referable by a meaningful name on DeviceException.

In this file, ExecuteCmd refuses every command with 524 while m_oMonitor is alive, because the monitor holds the serial port. The record-count query throws 529 when ParamsLen is below 4, and it does this before it looks at the device's ErrorCode. 524 is 0x20c and 529 is 0x211, so these are the same values that other device classes throw in hex. The test for the monitor case also asserts against a literal 524. Nothing ties these spellings together, so a reader can't tell they mean "port busy with monitor thread" and "malformed response".

I'll throw DeviceException.ERRCODE_COMM_THREAD and ERRCODE_PROTOCOL_RSP in place of the literals and reword the comments to match. The numeric values must stay exactly the same, because callers may already compare ErrorCode against 524 or 0x211. I'm keeping plain int constants rather than an enum so that ErrorCode keeps its type. The length check stays ahead of the error-code check, so a short reply still reports the protocol code even when the device also returned an error.

The other literal sites in the other device classes and the packet reader need the same treatment. The monitor test should compare GetRecordCount's thrown ErrorCode against ERRCODE_COMM_THREAD.